The PortalPayNI data-access methods (select one, select all, delete one, delete all, insert, update, and the select/delete-by-foreign-key variants) open a SQL connection and only close it on the path where nothing goes wrong. When a stored procedure call throws, the connection is never released, so repeated failures can drain the connection pool and make unrelated database calls hang or time out. Every one of these methods should release its connection whether the call succeeds or fails. Return values, error messages and success flags must stay as they are now.

Each method in this class follows the same pattern. It builds a clsConnection, fetches the connection string, creates a SqlConnection, sets up a SqlCommand for a stored procedure such as spSelect1PortalPayNI, spInsertPortalPayNI or spDeleteByFKForPortalPayNIByLUNICode, runs it, and then calls cnn.Close() as the last statement inside the try. A catch for SqlException follows. The only place the connection is ever closed is that final statement.

That is the cause of the problem. If opening the connection, executing the procedure, filling results, or casting the value from ExecuteScalar to int in the insert path throws, control jumps straight to the catch and cnn.Close() never runs. The SqlConnection object is unreachable from the catch because it is declared inside the try, so nothing returns it to the pool until the garbage collector finalizes it. Under a burst of failures, such as a bad parameter, a missing procedure or a deadlock, the pool can run out and healthy requests start waiting for connections.

The code suggests a few fixes. I could hoist the cnn declaration above the try and close it in a finally block, or close it inside the catch. Both mean touching every catch or adding a finally with a null check, and it would be easy to miss a path. Wrapping the SqlConnection in a using block gives a guaranteed Dispose on every exit, including exceptions, with a small, uniform edit. I apply the same edit to all eleven methods. Because the using sits inside the try, the connection is disposed before the existing catch runs. The catch blocks therefore keep working as before: they set the error message and the success flag and don't need the connection. I leave the existing cnn.Close() call in place. Disposing a closed connection is harmless, and keeping it keeps the success path visibly the same. I also keep the body's current indentation to keep the edit small and easy to review.

A few edge cases need care. In the insert method, rintPKRowJustInserted is assigned from ExecuteScalar just before the close. That assignment has to stay inside the using so the connection is still open when it runs, and if the cast fails the connection must still be released. The methods that set blnSuccess to false when no rows come back do so inside the using, and that behaviour doesn't change. GetConnectionString runs before the connection is created, so a failure there is unaffected. Nothing outside these method bodies needs to change, since the signatures, ref parameters and return values stay the same. Callers elsewhere probably don't hold onto the connection, but I should still confirm that.

One thing to watch is the catch clauses. They appear to handle SqlException, and I should check whether a general Exception catch follows in each method. Disposal now happens on any exception type, so that matters only for how errors are reported, not for whether the connection leaks.

A test should show that repeatedly calling a method whose stored procedure fails does not exhaust the pool. For example, it could call a delete or insert with arguments that make the procedure throw more times than the configured pool size, and then check that a normal select still succeeds promptly. A second set of tests should pin the success path for each method: the same success flag, the same error message text, and for insert the same primary key returned through rintPKRowJustInserted.